The setters that load a node or row into the edit dialogs call DeleteGridRefreshEvents twice in a row: once unconditionally, and again inside the non-null branch. The second call is redundant. I want it gone across these dialogs, so the detach-before-load logic appears once and reads clearly.

In this setter the object is cast with "as" into _struMember. DeleteGridRefreshEvents then runs unconditionally, and the same call is repeated at the top of the non-null block, just before InitMe fills the combo lists. The explanatory comment sits beside the inner call, so the outer call looks unexplained and the inner one looks like the real one. The first call already detaches the handlers on every path, including the null path, so I drop the inner call and move its comment up to the surviving one. The other dialog setters have the same shape and get the same treatment. In the user group page the unconditional call currently runs before the cast, so there I move it after the cast to match the rest.

A second detach looks harmless, since removing a handler that is not attached is a no-op for .NET events. That assumes DeleteGridRefreshEvents only unsubscribes, which I still need to confirm for each dialog. Nothing else about the load order changes: InitMe still runs before SelectedIndex is set, and the handlers are reattached at the end as before. A test should pin down two things. Loading a row must not write values back into it. Assigning twice must leave each handler subscribed exactly once.